Reading Outlook for Mac items has three problems. Converting an item's EML deletes that EML file after a successful load, so reading changes the source data and a second scan no longer finds the file. The archive folder for an item is found by searching for the first letter "x" in the whole path, so any earlier "x" in the path, such as in a user or folder name, gives a wrong folder. And when no attachment file matches the wanted number, the lookup silently returns an unrelated file. Reading must leave inputs untouched and resolve the right files.

Today `ConvertEmlToMailObj` loads the EML with Chilkat, copies the fields into the `Mail`, and then deletes the EML if it still exists. Its summary even documents this. A reader should not remove files it was handed. Once the file is gone, a repeat scan or another code path that expects the EML fails. I am dropping the delete and the sentence in the summary. What still needs a look is whether any caller writes a temporary EML and relied on this delete to clean it up. If one does, that caller has to delete its own file, so that temporary EMLs do not pile up.

The two archive-path builders both take `p_strOlkFilePath.Substring(0, IndexOf("x") - 1)` and then cut back to the last backslash. That only works when the first "x" in the whole path is the one in the item's numbered folder name. A path such as one under a user folder called "Max" is cut far too early, and the "Events" and "Message" replacements then act on a wrong base. The intent in the comment is "the folder above the item's numbered folder". I can express that structurally: take `Path.GetDirectoryName` of the item, then cut to its parent at the last `Path.DirectorySeparatorChar`. For a normal layout this gives the same folder as before, and it no longer depends on letters in the path. If the directory had no separator left, `LastIndexOf` would return -1 and `Substring` would throw. Real item paths are always several levels deep, so I accept that edge case. The trailing `"\\" + strFileName` stays as it is.

In the attachment lookup, `fullFilePath` is set to each file's name before the number comparison. So when nothing matches, the last listed file comes back as if it were the right one. I assign it only inside the match branch, so a miss leaves it as `string.Empty`. The code that uses `fullFilePath` afterwards still needs checking, to make sure an empty value is treated as "no attachment" and not combined into a path and opened. The number parsing with `IndexOf('_')` and `IndexOf('.') - 4` is unchanged.

Tests should build a store under a temp folder and create the reader through the factory, as the host does. They should assert three things: the EML file still exists after a scan, items under a path containing an extra "x" resolve their archive files, and an attachment whose number has no matching file yields no content and not another file's bytes. Running the same scan twice and getting the same mails would also pin down the non-deletion.